Disposing the legacy spell-checking component can tear down the spelling engine while the background worker is still in the middle of a check. That race can crash or corrupt the check. Disposal should let the worker finish its current pass first and then release the engine. Calling Dispose twice, or queuing text after disposal, should be harmless.

Right now Dispose sets `disposed`, signals `dataEvent`, and then immediately calls `spellingController.UnInitializeEngine(true)` on the calling thread. The comment already admits the worker can be mid-check at that moment. The only guarantee is that the worker notices `disposed` on its next pass. Analyze adds to `checkQueue` under the lock but sets the event outside it, so it can signal after disposal. Dispose also has no guard against running twice.

I want the worker to own engine teardown. When it sees `disposed` after draining, it calls UnInitializeEngine and then closes `dataEvent` under the `checkQueue` lock. Dispose, under the same lock, becomes idempotent, sets the flag and signals. If there is no `spellingController`, Dispose closes the event itself, because probably no worker is running in that case. That assumption needs a look at how the worker gets started. Analyze checks `disposed` and sets the event inside the lock, so it can never touch a closed handle.

Tests should cover a few cases. Dispose during a check must not uninitialize the engine before the check returns. A double Dispose must do nothing the second time. Analyze after Dispose must be a silent no-op.